Each test class that needs the configurator's main window sets it up and tears it down its own way. Each one loads the device templates with its own hard-coded version numbers, and some skip the assert on the load or the pump of window messages. Some close only one view. The tests should start the window the way the program does and clean up uniformly, so a template version bump or a setup fix happens in one place.

Today this fixture deletes any leftover controller folder. It then builds a MainForm and gives it a fresh LanverexObjectManager. It asserts that LoadIndex succeeds for the current language with versions 2.0.101 and 2.0.113, parsed by hand, and uses reflection to set the static MainForm field on Program. Last it shows the form and pumps messages. Dispose disposes the timers, marks every open view unmodified and closes it, then disposes the form. The other test classes copy nearly the same block with small drifts. PrintAndExportTests passes "en" directly, MediaMappingTests ignores LoadIndex's result, and some Dispose methods close a single view rather than all of them.

I want one internal helper in the test project with three jobs. It loads the templates with Program.TemplateVersionStruct and Program.TemplateVersionContent, so the tests follow the real versions. It builds, shows and pumps the main window. It closes every view with its changes dropped, then disposes the form. In this file the reflection goes away: I assign Program.MainForm directly, which probably needs that field to be reachable from the tests. The ElveRo.PG5 and XmlTemplateManager usings then fall out. Timers still get disposed before the form closes. The existing tests should simply keep passing, with the template load asserted in every class now.